The order log's detail view, which sets the order before and after a save side by side, is only checked against canned log entries. Nothing proves that saving an order from the design screen actually leaves log entries carrying the order as it stood then. Nothing proves either that opening a log's detail from the order list shows what the save changed. I want the order-list design test to go on from its save, open all logs for that order, and open the detail of the latest entry that has a snapshot. The detail should show the changed width, and the order's creation should appear in the log as "新建订单".

The order-list design test already saves an order through the designer. It then checks that the money went up and that the outitem list for the saved id has exactly one "70中梃" entry. It stops there. The side-by-side check lived in a unit test that built `OrderLogDetailDlg` from two fixed server paths. The `ShowOrderLogDlg` unit test now uses plain file names for `mapper_data_url`, and that detail test is being dropped, so the before/after comparison needs a home against real saved data. The natural place is the end of this test, where a genuine second save has just happened.

I drive it the way a user would. I clear the grid selection and focus the row whose `OrderData.id` matches the saved order. Then I invoke the private `navBarItemOrderAllLogs_Click` and `gridControl1_Click` handlers by reflection, because I don't want to widen their visibility for a test. Both dialogs open asynchronously, so I poll `Application.OpenForms` in bounded loops of 50 × 100 ms rather than assuming they appear at once. The log rows and snapshot URLs also fill in later, so I wait until `RowToMapperUrlDic` holds at least two entries. Some rows, probably audit entries, carry an empty URL, so I focus the last row with a non-empty one and set the focused column to "detail" before clicking. `ScreenTests.Field` reaches the private `gridView1`, which needs the `Canvas.UiTools` import for the dialog types. Both dialogs go in `using` blocks so a failed assertion doesn't leave forms open for later tests.

The test should pin two things. In the detail panel, once `AfterLines` has loaded, some line that is in `AfterLines` but not in `BeforeLines` must start with `"width"`. That shows the snapshot really differs in what the save changed. Separately, the first entry in `OrderLogList` must have the comment "新建订单", so that creating the order is logged too.